When a configuration profile has a file-type parameter with no file selected, its stored value is empty or whitespace. Loading that profile's parameters then fails, and so does the terminal parameter export. Profiles with unset file parameters should load and export normally, and the empty entries should simply be ignored.

Right now, when I build the profile's tab parameters, I take every configuration value whose ParameterId matches a file-type parameter's RefrenceId. I then call int.Parse on each ParamterValue to fetch the terminal file. An empty or whitespace value makes int.Parse throw. That throw aborts the whole request, even though there is simply no file assigned. The later null filter on the fetched files cannot stop that throw. I'll skip blank values before parsing, using string.IsNullOrWhiteSpace. I'm choosing that over int.TryParse because a blank value means "nothing chosen". A malformed non-blank value is a different problem, and I don't want to hide it silently.

The XML builder for the terminal parameter table has the same gap. It collects confFileAssociation entries for "file" parameters without checking the value, so it needs the same blank filter. Otherwise empty file references probably end up in the FILES table. A test should load a profile with one blank file parameter and one valid one. It should expect no exception, and only the valid file in both the tab list and the generated XML.